Changing the default printer destination only reaches the point where the printer types are offered, and the sole test cancels there. Nothing shows that a choice is kept. Picking types and a printer should take effect, so the next guest check prints on that printer. Without this, routing checks to the bar printer cannot be trusted.

Today the ChangeDefaultPrinterDestination command works out the business day of the printing state and offers the printer types through a MultipleSelection request. The only test cancels at that request and checks for NoMessage and a clean SignOut. So the path that applies a chosen destination is never exercised, and probably does not carry the choice through to later printing. I need the selection of types, here rows 0 and 5 (guest check and backup), plus the printer number entered as ASCII data and confirmed, to change where later guest checks go. Checking only the command's reply would not prove the setting is used. The test therefore drives a full check afterwards, and the printed output is the real proof.

The test replaces the cancel case. It signs in, selects rows 0 and 5, enters printer 2 and confirms. It then begins a check, adds menu item 101, tenders media 5 and signs out. It asserts that the command answers OK and that every step succeeded. It also asserts that the "==== Guest Check" header and "Burger 8.50" both appear under the Bar Printer tag. Both lines are needed because the header alone could come from a different path than the item lines. The test calls Run directly, not ShellSession.Run. I should confirm that helper exists in this class, or add it, before relying on it. The command itself, and possibly the printing state's destination lookup, still has to change elsewhere so the chosen printer is actually used.